The auto-save schedule code that finds cloud-side changes to backed-up items no longer builds. Its query still refers to the old backup target-type enum and to the upper-case node status member, and both have since been renamed or consolidated elsewhere in the project. The query has to build against the current types and must keep returning the same records as before. That means folders that were renamed, moved or made unavailable in the cloud, together with everything under them, and files whose name, content, status or parents changed. Otherwise auto-save cannot react to changes made in the cloud.

GetCloudChanges builds one SQL string. One branch joins backup rows to nodes and picks folder rows whose version differs from the node's version and whose local name, status or parents no longer match. It then returns every backup row whose schedule_path plus relative_path, with trailing separators trimmed, starts with one of those modified folder paths. The other branch, joined by a union, picks file rows whose cloud name, content_version, status or parents changed. The constants are interpolated into the query text: target_type as an integer cast of BackupTargetType, and the status as NodeStatus.AVAILABLE. Both names are gone now, so the file fails to compile.

The fix is narrow. I switch the casts to TargetType.Folder and TargetType.File, refer to NodeStatus.Available, and import Amazon.CloudDrive.Services and Amazon.CloudDrive.Services.CloudDrive.Model, where these types probably live now. I'm not rewriting the query or changing it to bind these values as parameters. The values are fixed constants, and the point is to keep behaviour identical. The join logic, the like-prefix match and the single scheduleId argument stay as they are.

There are two things I must check, because both values are baked into SQL that is compared against stored data. First, TargetType.Folder and TargetType.File need the same integer values that BackupTargetType had, or existing target_type rows stop matching. Second, the interpolated NodeStatus.Available has to produce exactly the text stored in nodes.status. Other callers still pass the literal "AVAILABLE". If NodeStatus is an enum and not a string constant, interpolation would produce "Available", and every node would look unavailable. I need to confirm this before relying on it. A test should seed backup and node rows and assert the result. It should cover a renamed folder with nested children, a file whose content_version changed, an unchanged available file that must not be returned, and a row in another schedule that must be excluded by schedule_id.